The language and theme the user picked are not what the program shows at start-up. The stored language is read, but the screens still come up in the default language. A choice made in the language dialog is not kept for the next start. The stored theme's values, such as colours, radii and sizes, are never applied as the theme's resources. The program should open in the saved language and theme. Picking a language in the dialog should switch the texts at once and be remembered. A theme's stored items should become its resources, read as their declared types.

At start-up the language step checks the language files and copies `DefauleParam.LanguageSetting.IsoLanguage` into `SettingControl.Themes.LanguageSelectedItem`. That is where it stops. `CurrentLanguage.ResoureceKey` is never touched, so whatever merges the language texts keys off the default. Nothing writes the other way either: a language chosen in the dialog changes `ResoureceKey` and then disappears at exit. I set `ResoureceKey` from the stored setting right after the selected item. I also add a small static save that copies `ResoureceKey` back into both the setting and `LanguageSelectedItem` and persists it through `Dbase.Set_DefaultParam`. The App can then call it from its `CurLanguageChanged` handler, next to re-merging the language dictionary.

The theme path is wrong in a deeper way. `CustomerResouceLoad` walks every `ThemeParameter_DB` row of every theme and calls `RegisterTheme(theme_code, names_pace, val)`, treating `val` as a resource location. But a row is a single item: a `key`, a `val` such as "#000", and a `resource_type` such as "Color". So the service is handed values it cannot load as dictionaries. `ApplyTheme` also refuses to run unless the first parameter row has a non-empty `val`, which has nothing to do with whether the theme exists.

I want one `ResourceDictionary` per theme, built from that theme's rows. Each `key` maps to its `val`, converted by `resource_type`: Color through `ColorConverter`, CornerRadius through `CornerRadiusConverter` from invariant text, double and integer parsed with the invariant culture so a comma-decimal locale does not break them, char as the first character, and anything else as plain text. I only need the stored theme, from `Dbase.GetTheme()`, and only its rows. For that I read `ThemeParameterDAL` filtered by theme code; I still need to check that this overload exists or add it. The finished dictionary goes to the service's dictionary overload, `RegisterTheme(themeCode, resources)`.

Since there is now one dictionary per call, the service should stop replacing the earlier registration. `ThemeService.RegisterTheme` merges each registration into that theme's own dictionary instead, so a file-based registration and the stored rows can coexist. `ApplyTheme` then just needs a theme and a container, and the `par` argument goes away.

There is one subtlety. Tests run `InitiSystem` without WPF, with the container extension set to null. The early return on a null container protects the call, but if the dictionary building sat inline in `CustomerResouceLoad`, the JIT would probably resolve the WPF converter types as soon as the method compiles. So I move the building into its own method marked `NoInlining`, and WPF types are only touched once a container actually exists. Edge cases to keep in mind: a malformed colour or number will throw during start-up rather than be skipped, and an empty `val` typed as char would fail on indexing. Those are data problems I am not masking here.

A test should point the data folder at a temporary directory and write `AppKeyValue.json` with IsoLanguage "cn-zh". It should insert a "dark" theme and one Color parameter "Bg", set a null container, and run `SystemManage.InitiSystem()`. It then asserts that `ResoureceKey` is "cn-zh", that the selected theme code is "dark", and that `SelectItem.key` is "Bg". It also checks that the language dialog's view model reports the Chinese option as checked. Disposal must reset `ResoureceKey` to US so other tests are not affected.